The More Games panel that the phone player builds for tests is only a pile of unplaced UI pieces. The pieces have no positions or sizes, and none of its buttons do anything. There is also no close button. Tests therefore can't tap the panel the way a person would. They call the panel's handlers directly. Once the panel is open, nothing dismisses it.

The panel should be laid out like the real one, on a 1080-wide reference width. Its listed games, featured game and close button should be tappable, so that taps exercise the same wiring the shipped prefab uses.

Right now BuildMoreGames makes every UI child with a bare RectTransform, so each one sits at the default anchors and size on a canvas left at its default scale. The one exception is the SubGame template, which gets a 300 by 360 size. Only one Button exists, on the template element, and it has no onClick calls. The featured icon has no button at all, and there is no close button anywhere. The MoreGames component is added last, with its fields set inside the Add callback. As a result, a tap at any screen point can't reach the panel, and SocialServicesTests has to call OnSubGameButton by hand.

I want the player to resolve a tap to the topmost interactable uGUI button whose rect holds the point. That only means something if the rects match the real layout. So each child gets explicit anchors, pivot, position and size, through a widened UiChild and a small Top helper for top-anchored pieces. The layout puts the title bar and the iPhoneX strip along the top edge, and the featured icon, extra, title and info texts below them. The scroll area sits along the bottom, holding a fixed-column grid. The close button goes in the top-right corner. The close button is created after the scroll, so in hierarchy order it is drawn on top, and the "last one wins" lookup picks it.

For scale, I set the canvas scaleFactor to Screen.width / MoreGamesReferenceWidth, with the width as a public constant of 1080. That has the same effect as a CanvasScaler matching width. A CanvasScaler would only adjust the factor when it runs its own update. Setting the factor directly probably keeps the rects right from the first frame, without depending on when the scaler runs.

For the button wiring, I use persistent listeners through UnityEventTools rather than runtime AddListener. The prefab wires its buttons with persistent onClick calls. There is also a practical reason: MoreGames clones subGameElementToClone for each listed game. A persistent call whose argument is the template element should be remapped by Instantiate to each clone's own element. A runtime delegate would not survive cloning. Adding persistent listeners needs the target object to exist, so the MoreGames component now has to be added at the start. Its fields are set afterwards with SceneKit.Set instead of in the Add callback.

Several edge cases shape the layout. The element's Button stretches over the whole cell, so a tap at its centre lands on it and not on the icon or title. The MainPlayIcon becomes a child of the featured icon, which now carries the Button for OnMainGameButton. UnityEditor.Events is an editor-only namespace. I need to check that this builder only ever compiles and runs where the editor assemblies are available.

Other pieces have to change along with this. The player's Tap needs to hand a tap to a uGUI button under the finger, and it needs screen-position helpers for RectTransforms. The `show` output should list uGUI elements too. SocialServicesTests should tap the game2 element's button rather than calling the handler. It should still see the store URL opened and the tracking request sent, then tap CloseButton and check that MoreGames.IsVisible() is false. PopupMenuTests now has to close the panel before tapping the popup's x button, because the panel covers the game and takes the tap.